The backing delegate fields for the change events in the SELVADEX.BL business layer have two-letter names like kj, kk, kl, km, kn, ko and kp. Nothing in those names says which event each one belongs to, so a reader has to trace back to the event accessors to know whether kl is the contact-group handler or the company handler. That makes every raise site hard to review and easy to get wrong. I want these fields to have descriptive names that match their events, with no change at all in how events are subscribed to or raised.

Each public event here uses explicit add/remove accessors: OnUserFriendChanged, OnContactRoleChanged, OnContactGroupChanged, OnContactGroupAdminChanged, OnContactGroupAndContactChanged, OnContactParentChanged and OnCompanyChanged. Each accessor writes into a delegate field named kj through kp. Two helper methods read these fields and raise them after a null check. One raises kp with the company args and the other raises kj with the user-friend args. Other classes in the same namespace also read the fields directly. The contact-group code raises kl after changing a group and kk after changing a contact role. A pair of private properties return km and kn. The opaque names make it unclear whether the right field is being raised, and a swapped field would still compile only when the delegate types happen to line up.

I'm renaming each field after its event. kj becomes userFriendChangedHandler, kk becomes contactRoleChangedHandler and kl becomes contactGroupChangedHandler. km becomes contactGroupAdminChangedHandler, kn becomes contactGroupAndContactChangedHandler, ko becomes contactParentChangedHandler and kp becomes companyChangedHandler. I'm keeping it a straight rename. The field-plus-accessor shape, the null-check-then-invoke pattern and every argument stay as they are. There are also field-like events such as UserFriendChanged and CompanyChanged initialised with delegate { }. Moving the explicit events over to that style would change what null means and who can raise them, so I'm leaving it out of scope.

The field declarations probably live in another part of the class, probably a partial, and they need the same renames. Every reader of the old names has to follow: the contact-group methods, the private ContactGroupAdminChanged and ContactGroupAndContactChanged properties, and whatever raises ko. The compiler will flag any reference I miss. I still need to search for reflection or string-based lookups of these names, because the compiler won't catch those.

Behaviour should be identical, so the tests should pin that down. Subscribing to each On…Changed event and then triggering the matching operation should call the handler once with the expected args. Examples are a group update giving ContactGroupChangedArgs with DBState.Update, a delete giving DBState.Delete, and a role change giving ContactRoleChangedArgs. When there are no subscribers, raising must still not throw. I also want a check that unsubscribing actually removes the handler.